A custom title rule can have a fifth column: a replacement template for the document name. Today that column is not honoured the way the rules file says it should be. When a rule gives both a name pattern and a name replacement, the name should be built from the replacement, using the name pattern's captures, so user rules behave as written.

Custom title rules are tab-separated lines. Judging from the existing fallback case, the second column is the group pattern and the third is the document name pattern: "Proj - file.txt" splits into "Proj" and "file.txt". The skip and both rules leave the third column empty and fill the fourth, a replacement such as X$1 or local-$1, and those already resolve. A rule that skips the fourth column and puts a template in the fifth has no check today. The reader probably stops at the fourth column, or expands the fifth against the wrong match. Either way the name template is lost or picks up the group's capture.

I'll make the parser map every column by position, even when earlier ones are empty. The fifth column's $1 must be expanded against the third column's match, not the second's. That way existing rules keep their meaning and the new case fits beside them. The test adds a "replace" rule to the local rules file, using the same patterns as fallback. It asserts that "Proj - file.txt" becomes "file-file.txt". That result rules out "file-Proj", which would mean the wrong capture source, and plain "file.txt", which would mean the template was ignored. The neighbouring assertions stay as they are, so the older column layouts must keep working.